On the card growth result screen, the After skill name and skill summary show the card's skill from before growth instead of after. Players who gain or change a skill by growing a card see stale information. The After section should show the grown card's skill.

In CardGrowthResultImageUI, the code fills the After stat fields (afterDefText, afterChargeText) from afterStatus. The card image also loads from afterStatus.mainImageName. But AfterSkillText and AfterSumText take beforeStatus.skill.name and beforeStatus.skill.sum, and a comment even says so. The result is a screen where everything in the After column reflects the grown card except the skill, which is wrong whenever growth alters the skill. The fix is to read afterStatus.skill for both fields and reword the comment so it no longer describes the old mismatch.

I don't want to drop the After skill fields or copy the Before ones. The screen is clearly meant to compare states, so the source just needs to match its column. One thing to check is whether afterStatus.skill can be null when a card has no skill. beforeStatus.skill was dereferenced the same way, so the risk is probably similar, but it's worth confirming. A test should grow a card whose skill changes and assert that AfterSkillText and AfterSumText equal the after skill's name and sum, not the before skill's.